After upgrading the UI component library, the Leave Request add/update page no longer builds. Its employee, leave type and approving employee autocomplete searches no longer fit the search callback the library expects, and the `LeaveTypes` name has become ambiguous. The page should compile again, and all three searches should return the same filtered, name-ordered results as before.

This partial class feeds three autocomplete boxes through `EmployeeSearch`, `LeaveTypesSearch` and `ApprovalEmployeeSearch`. Each takes only a string. When the string is blank it returns the in-memory list (`empDetails`, `leaveTypes`, `approvalEmpDetails`) ordered by name; otherwise it filters that list. The upgraded autocomplete's SearchFunc now wants a delegate taking a string and a `CancellationToken`, so the markup binding to these methods probably fails to compile. I could wrap each method in a lambda in the markup that drops the token. Changing the method signatures is cleaner, though, and it matches how the other AddOrUpdate pages are being fixed, where the delegate type becomes `Func<string, CancellationToken, Task<IEnumerable<T>>>`. The filtering is synchronous and in-memory, so the token can go unused for now. The bodies stay as they are, including the blank-input branch.

`LeaveTypes` now resolves ambiguously, probably against a type brought in by the library. I'll pin it with a `using` alias to `NORDADEX.Shared.Models.LeaveTypes` inside the namespace, as the LeaveSettings page does. The .razor markup for this page still needs a look to confirm it binds these methods directly and uses no other renamed parameters. A test should pin down that a blank query returns the full ordered list and that a query still filters as before.